When a network raid ends, the clear or fail result screen never comes up, so the end-of-level sequence stalls. It sits waiting on a panel that is never displayed. Players who win or lose a raid should see the matching result screen and be able to go on. The game-start result check should also read in terms of the raid's own result codes.

In the raid level's ending coroutine, a success result leads to a loop that waits for PanelRoot.Get<UIPanel_Level_Clear>().isDone, and any other result leads to a loop that waits on UIPanel_Level_Fail. Nothing in this path shows either panel, so probably nothing ever sets isDone and the coroutine spins on WaitForEndOfFrame forever. The fix is to call PanelRoot.Show on the matching panel just before each wait loop, so each branch opens the screen it is waiting on. The Arena level uses the same show-then-wait pattern with its intro panel. I still need to check whether anything else already shows these panels on a raid's end, which would make the screen open twice.

Separately, the game-start check casts the coroutine result to int and compares it with 0. I'll compare it against NetBossRaidGameMode.ResultCode.SUCCESS instead. This assumes SUCCESS is the zero value, which I should confirm so that any result other than success is still treated as a disconnect. A test should finish a raid with each result and confirm the matching panel appears and the coroutine moves on.